When the LIS-to-SDE sync (started from the "btnChuyenSangVILIS" button on the sync form) sends a row to the target server and the server refuses it, for example because the target table does not exist there, the run just carries on with the next row. Nothing tells the user, so it looks as if the sync succeeded. A refused row should stop the run, and the user should see the usual connection-failure message instead of a run that appears complete.

Every update pass builds a parameterised UPDATE for each row, keyed on @soTo and @soThua with the commune code added on. It sends the statement through ExcuteCommandNotData_LIS. That helper already returns false when a write fails, but all three call sites throw the result away. They increment itemCount, advance the progress bar and move on. So a server that rejects every row still ends in what looks like a finished sync. The doc comment on the helper states this "carry on" behaviour outright.

The smallest fix is to check the return value at each call site and throw when it is false. I'd put the SQL text in the exception so the failing statement can be traced. I'm assuming these loops run inside a try/catch higher up that turns an exception into the message "Không kết nối được cơ sở dữ liệu, vui lòng kiểm tra lại". That is worth confirming before I rely on it. I could instead make the helper throw on its own, but it is shared, and its bool contract is the documented one. Keeping the check at the call sites leaves any other caller as it is. I also need to rewrite the helper's summary so it says callers now stop at the first failed row.

A throw means rows written before the failure stay written, with no rollback. I'm accepting that. The test seeds the LIS catalog with one owner, parcel and registration, and leaves the SDE catalog empty so the TD_ table is missing. It ticks chkHoTen, clicks the button, and asserts that the only message shown is the connection-failure text.